Performer and actions values cannot be set from the designer. Only menu-performer properties offer a picker. A chart's data source table, or the actions a chart's AssignActions should hand out, cannot be chosen from a dialog, and properties that want a page list no pages. Performers inside ordinary containers such as panels are missed by the tree and the lists. An action whose performer has no editor of its own for the method opens no dialog. Users need to pick performers, pages and actions or tasks through the normal property and action dialogs, as they can for menus.

Today the host form builds its tree and cleans up deleted components with a private addPerformers. That helper only descends into a control when the control is itself an IPerformer. So a performer sitting inside a plain panel or group box never reaches the list, and the tree, the delete cleanup and any picker built the same way skip it. The performer property descriptor is gaining a shared static AddPerformers, along with OwnerPage and a general selection list moved up from the menu-only descriptor. That version descends into every control and adds only the performers. I will delete my private copy and call clsPropPerformerDesc.AddPerformers in both places, so the tree and the pickers agree on what exists.

The descriptor can only list pages if something tells it which pages the project has. It lives below the host and has no objPrj. I will register a GetProjectPages hook on clsAppGlobals in the constructor. It turns each row of objPrj.GetPages() into a clsPerformer whose PageID comes from the first column. With no project open it returns an empty array rather than failing. The descriptor then reaches each page through pg.Owner, and I still need to check that Owner resolves for pages that are not currently open.

Actions parameters and properties have the same gap. clsPropActionsDesc has no way to ask the host for an action or a task. selectEventHandler already holds the logic I want: GetActions, a single pick used as is, several picks turned into a new task with NewTask, then loadTree. Rather than copy that, I will pull it into pickActions(caller, taskName), which returns a clsPerformerActions or null. selectEventHandler names the task after the instance and event as before. A new requestActions handler, registered as OnRequestActions, names it "Task" plus one more than the current count from GetTasks(). It returns false when there is no project or nothing is picked, so the property keeps its old value.

One point needs care. selectEventHandler used to pass the task from FillTask straight to setTask. Now it goes through LoadEventHandler(!item.bIsTask, item.ActionID) for both the single and the several case. For the synthesized item, only ActionID is set, to the new task's ID. I still need to check what a fresh clsPerformerActions holds in bIsTask, and whether LoadEventHandler loads the task correctly from that, before relying on this.

In the action editor, SetActionParameters can return DialogResult.None when a performer has no editor of its own for that method. Today only Retry falls back to dlgAction, so those performers show nothing. I will treat None like Retry. That is what lets the generic dialog, and through it the new performer and actions pickers, handle parameters such as the AssignActions argument.

Tests should drive the real dialogs instead of building values by hand. For the chart data source, the test picks "Data Table", picks the table by instance name in dlgPropSelect and accepts the labels. It then checks that the labels come from the file at run time. For AssignActions, the test creates the action with the writer's action as parameter and clicks before running it, expecting nothing to fire. It runs the action, clicks again and expects exactly the writer's value. A test worth adding is a performer nested in a non-performer container showing up in the tree.